The GraphQL provider and related web code carry many using directives that are unused or point at namespaces that no longer fit, such as the LanriDor.Catalog.Model and IxvaTo.Catalog.Model references. This produces warnings and clutter. The goal is lean, correct imports so the project builds cleanly and stays readable.

This query file imports IxvaTo.Settings, IxvaTo.CacheCreation and its Data sub-namespace, LanriDor.Logging, LanriDor.Settings.Cache, LanriDor.Toolbox, Catalog.DAO and Catalog.Shared. As far as I can tell, none of them are used in the body. The sibling query files share the same block, probably copied from one template. Elsewhere, a few DTO files still import LanriDor.Catalog.Model or IxvaTo.Catalog.Model. Those should point at Catalog.Model, which is the namespace the rest of the code uses.

I am only trimming directives here, not reorganizing code. Each removal needs a compiler check, because a directive can look unused while an extension method or attribute still resolves through it. One example is Catalog.Model.Extensions in another file, which I should confirm before dropping it. One query file still needs a Types import for a type it references, so I will add that there. The build itself is the test: it should compile with no missing-type errors and with fewer unused-using warnings.